Several graph highlight parts use direction values that the shared `Direction` enum doesn't define, such as `All`, `Stationary`, `None`, `Mixed` and `UP`/`DOWN`. The graph code won't build until they agree. Peak RFD highlights should still be skipped when the movement isn't a single concentric or eccentric direction.

`PeakRfdHighlights` registers its `Direction` dependency property with a default of `Direction.All`. Its drawing routine returns early when the direction is `All` or `Stationary`. The shared enum only has `NotSetYet`, `Concentric`, `Eccentric` and `Static`, so both names fail to resolve. Sibling parts have the same problem: `MaxHighlights` uses `None`/`Mixed`, and `ConcentricEccentricGraphLine` uses `NEITHER`/`UP`/`DOWN`/`DONT_KNOW`.

I could add aliases for every old spelling. That would keep several vocabularies for one idea. Instead I add a `Bidirectional` member to the enum and map each old name onto it or onto an existing member. `All` becomes `Bidirectional` and `Stationary` becomes `Static`, and the default becomes `Bidirectional`, so highlights stay off until a real direction is bound. The early return keeps skipping mixed and static movement.

Whether `NotSetYet` should also short-circuit here, as it does in `MaxHighlights`, needs a look. Tests should pin that direction-filtered helpers like `GetMaxPoints` return nothing for `Bidirectional`, and that concentric and eccentric peaks are picked up.